Several XML doc summaries in the UltraWinGrid sources are spread over three or four lines when they are short enough for one: the UltraGridColumn constructors, ConvertValueToDataType, and the TraverseRowsCallback class. Related types have the same problem. Each of these summaries should sit on a single line, with the same meaning as before, so the code reads consistently and more compactly.

At present these members open with a summary tag on its own line, the text on one or two lines, and a closing tag on its own line. For the constructor that takes a key and band, the serialization constructor, and ConvertValueToDataType, the text is already a single short sentence. I can fold each of these onto one line without changing any wording. TraverseRowsCallback is harder because its text runs over two long lines. It says the width is the widest text found, and that the traversal stops after nRows rows or maxRowsCollections rows collections (each only where positive), or at maxWidth. I will shorten it to one sentence that keeps all three stop conditions and the "where positive" qualifier. Dropping any of them would mislead a reader about when measuring ends. I will not reflow it across lines, because the point is one line per summary.

No code changes, only comments. The constructor bodies and ConvertValueToDataType's null/DBNull/IsInstanceOfType check stay exactly as they are. The same one-line form has to be applied to related types so the style is uniform. There the condensed wording must still be true: the Override resolution order, the FormulaHolder note that no formula is active yet, and the editor owner's context being the row. Nothing here needs a test. A build that checks XML docs should just confirm the comments are still well formed.